Drawing text on a Word document does not put it where it is asked to go. DrawString and DrawStringRtf add paragraphs to the body, indented to the rectangle's edges, so the vertical position is ignored. Shapes and pictures, by contrast, land on the page at their coordinates. Text should be placed in a text box at the given rectangle or point, on the page canvas like the rest. The example program should show this: plain, point-drawn and RTF text on one page, saved as RTF and also as a .docx readable by Word 2007. That lets a user open the output and see the placement.

Today the text-drawing methods on C1WordDocument send text into the document body. DrawString with a rectangle builds a paragraph and indents it to the rectangle's left and right edges. DrawString at a point indents from the point to the right margin. DrawStringRtf adds the RTF's paragraphs the same way. The y coordinate therefore does nothing, and text flows after whatever came before. Shapes and pictures already go onto a canvas anchored to the page they are drawn on, so text is the odd one out. The fix is to put text on that same canvas, inside text boxes.

In DrawString, I hand the paragraph to a text box at the rectangle and pass it the result of MeasureString, so an empty width or height takes the measured size. A point becomes a box whose left-top is the point and whose size is the measured text. MeasureString needs to respect MeasureTrailingSpaces, so trailing spaces don't widen boxes unexpectedly. DrawStringRtf should fill a box at its rectangle and replace what that box held, not stack a second one. That matches how a repeated draw into one rectangle should behave.

The example's word section changes to suit. Since RTF text now shares the page with the other text, the separate word-rtf.rtf document goes away and its DrawStringRtf call moves into the first document, at y 260 below the point-drawn string. I rename that string to "Drawn text at a point" so its origin is clear. I set ShapesWord2007Compatible on the document and also save a .docx, so Word 2007 gets text boxes as VML. The console line says three text boxes. The HTML example elsewhere gets the same flag and .docx save.

Tests should pin down several things:
- the canvas holds one text box per rectangle, keyed by its text;
- a point-placed box sits exactly at the point, with width and height within a small tolerance of MeasureString;
- a rectangle box has exactly the rectangle's bounds;
- two DrawStringRtf calls to one rectangle leave only the second content;
- the runs keep font, colour and RTF bold/colour.

Edge cases I need to cover are a zero-size rectangle, NoWrap measurement and trailing spaces.